When the EMV gateway's own messages ("sent", "Accepted") show up in a message log's preview, they have no registered message class. They come through with a null Info and an empty caption, so the tree lists nothing useful for them. The preview should show these messages by their kind and treat them as EMV messages.

Today Info looks up CustomsMessageInfo.Registered by matching Type.Name against cmessage and yields null when nothing matches. Caption is a plain auto-property that stays null unless someone sets it. The EMV gateway's messages are stored as they were exchanged, with cmessage values such as "sent" and "Accepted" that match no registered class. Anything that builds tree nodes from them therefore gets a null Info and no caption. I'll make Info fall back to a fresh CustomsMessageInfo with System set to CustomsSystemName.EMV, so callers always get an object and can tell the system. Caption will use a backing field and return cmessage when no caption was given, while an explicit caption still wins.

I'd rather fix this in the record than special-case unknown messages in MdasTreeCollection. Other code that reads Info or Caption then benefits too. Callers that check Info for null probably need a look, because they will no longer see null for unregistered messages. The EMV test should assert that MdasTreeCollection.Create(log) yields captions "sent" then "Accepted".